The retirement-dates form, with its grid of birth years from 1950 through 1987 by month, shows empty or wrong old-age pension dates. After an employee is read, every cell should hold the date that the old-age requirements give for that birth month. Users rely on this table to plan retirements.

Today FrmDatePensionamento creates one ClsDatePensionamento before the loop. For each month it sets only C_Eta.DataNascita, then stores DataPensioneVecchiaia when it is later than DataErrata. The calculator never receives the old-age requirements table. It never gets the economic entry date either, and nothing asks it to recompute after the birth date changes. So DataPensioneVecchiaia probably stays at a default or at stale values, and the cells stay DBNull. I will keep the single shared calculator. Before the loop I set C_RequisitiPensioneVecchiaia from VbAvvioPensione.DsArchivi and DataImmissioneEconomica(False) from DatiAnagrafe, since neither changes per month. Inside the loop I call RicalcolaDatePensione after each new birth date. Building a new calculator per cell would also work, but it wastes work and would still need the same inputs.

A test should read a known employee born 1 May 1960 and open the form. It checks that the 1960 row has the expected May date, 1 February 2028. It also checks that all 38×12 cells hold a date.